During the player's turn, touching an enemy that is lit in the acting unit's attack range does not lead to an attack. The unit should walk to a good chip next to that enemy and open the weapon choice. Cancelling that choice should put the unit back where it started.

Today onTouchMapChip, while a unit is acting, handles two kinds of touch. Touching the acting unit itself moves to STATE_COMMAND_ATTACK. Touching any other unit falls into the branch that shows that unit's information. So an enemy lit red in the range can only be inspected, and the player has to walk next to it by hand first. I'll add a branch before the information one. It fires when the touched unit is an enemy by RouteObject.checkEnemy and its chip's attackRangeObject reports it is in range through chechAttackRange. That branch hands off to a helper in the turn file. The helper picks a spot with getNearAttackPosition and moves there with mapChipMove. Only if both succeed does it set attackTargetUnit and go to STATE_MOVE_UNIT_ATTACK. Non-enemies and enemies outside the lit range keep today's behaviour.

Cancelling the weapon window after such a walk must also undo the move. The put-back code in the moved-unit touch should become a shared routine, so the cancel path can call it when the back state is STATE_INPUT_UNIT and the unit has moved. The test should touch an enemy at (3, 3) and check the unit stands at distance 1. It should then cancel and find the unit back at map[1][5], touch the enemy again, confirm the attack, and see the unit's doFlag set.